The capital gain form and some other forms do not compile. Inside a Form, the bare `Left(strAY, 4)` calls that take the first four characters of the assessment year are read as the form's own `Left` position property. I want these forms to build again and still fill the same year text, such as "30/03/2019".

In frmCapitalGain, the loop over rows sets columns 9 and 13 to "30/03/" followed by the first four characters of strAY. Because the class inherits from Form, the unqualified name `Left` probably binds to the inherited Control.Left integer property rather than the VB string function. The call with arguments is then invalid, and the build fails. The same pattern appears in frmCapitalGain25, frmCapitalGain26 and frm26ASTDSReconcilation, so they need the same fix. Any other form that calls bare `Left` on a string still needs a look.

I will fully qualify the call as Microsoft.VisualBasic.Left instead of switching to strAY.Substring(0, 4). Substring throws when the string is shorter than four characters or is Nothing, while Left just returns what is there, so the behaviour stays the same for an empty or short AY. A test should check that an AY of "2019-20" puts "30/03/2019" in both columns.